The loan screens check the server's Responsetype with bare numbers, 1 for errors and 2 for warnings. A reader has to guess what those values mean, and the forms could drift apart. Each check should say by name which kind of response it means, and behaviour should not change.

In this form, two loops walk errData.Tables[0]. The first appends each row whose Responsetype parses to 1 into txtErrorDatas, numbered by row index from 0. The second looks for any row whose type is not 2, since a single non-warning row blocks the save. The same literals show up in several other LoanUI forms. The comments explain them, but the code does not. The fix is to compare against (int)ErrorResponseEnum.ERROR and (int)ErrorResponseEnum.WARNING in every form. I am not adding a shared helper here, so each loop keeps its current logic and the change stays small.

Before I switch, I need to confirm that ERROR really equals 1 and WARNING equals 2. If either value is wrong, the filter or the blocking check quietly flips. The int.Parse call stays as it is, so a non-numeric Responsetype still throws the same way. A test should feed a mixed table of types 1 and 2 and check two things: only the type-1 messages are listed, with their row indices, and the outcome changes once any non-2 row is present.